When a processing order is saved from the new-process window, each BOM material line goes to the server as its spec number, goods name, per-run quantity and a total for all runs. The save should send what the material row actually holds: the quantity for one run, its remark, the spec id and whether it is a product.

The processing test saves a Chair BOM for three runs. Several things in it stay as they are, among them the goods_process_insert call, with process_count 3 and total_fee 4.5000, and the success alert. The only thing I need to change is what the sys_import_tmp material line should look like. Today the assertion expects the line to start with spec_no M5, goods_name Wood, num 2 and total_num 6. That multiplied total is derived data for display. It was probably never part of what the row editor stores.

The material row now probably holds the fields that the save code reads. The line should then start with num 2 (the per-run quantity), an empty remark, spec_id 5 and is_product 0. I am keeping the StartsWith check on the opening fields rather than matching the whole line. That pins the field order and the per-run number without tying the test to trailing fields that could legitimately vary.

The key point to pin down is that num stays 2 and is not multiplied by the run count. The spec must also travel by id, not by spec number or goods name. I am updating the comment above the assertion to say the same thing.